The printed expense (收款) report's header query joins the bank table without any condition. So for one 单号 it returns a row for every bank, and the 支付银行 shown may belong to an unrelated bank. The report should show exactly one header row per document, carrying the bank that is actually recorded on that expense record.

Right now the header query selects from expense a, supplier b, depot c and bank d. The WHERE clause ties c to a.出货仓库 and b to a.往来单位, but nothing ties d to a. Bank d is therefore a cross join: each expense row repeats once per bank, and d.[全称] [支付银行] takes whatever bank the row happens to pair with. The code loops with foreach over dt2.Rows, so the output probably either repeats or ends up with the last bank's name. The fix is to add d.ID=a.支付银行 to the WHERE clause. That matches how b and c are already joined, and it keeps the comma-join style instead of rewriting the query with explicit JOINs.

This is an inner join, so an expense whose 支付银行 has no matching bank row now drops out entirely rather than printing. That is worth confirming against the data. The same missing condition sits in the sibling expense and receipts print pages and in the receipts query under sell, so all of them should get the same condition. A test should pin down that a single 单号 returns exactly one row and that its 支付银行 is the linked bank.